Several GUI screens pass bare integers where a named meaning is intended. The presentation and pause buttons use ChangeState(2) to start or resume play, and other screens do the same for actions, death causes and text alignment. Readers have to guess what each number means, and the values can silently drift out of sync with their definitions.

The presentation screen's level button calls WorldEngine.Instance.ChangeState(2) and then calls Destroy(). Nothing at the call site says that 2 means the running state. The pause screen's RESUME button uses the same literal. If WorldEngine renumbers its states, both screens quietly switch to the wrong one. I'll pass WorldEngine.STATE_RUN so the intent reads directly and the value lives in one place. Keeping a comment beside the magic number would still leave two sources of truth, so I prefer the name.

The same cleanup runs across related code. In cInterface, ActionSelected uses GameDataManager.ID_GO instead of 0. PopUpReportTroll switches on GoalData.DIE_BY_* constants. FontsBitmaps uses ALIGN_MIDDLE, ALIGN_LEFT and ALIGN_RIGHT. The constants must equal the old literals, so behaviour stays identical. Before relying on that, I still need to check STATE_RUN's definition in WorldEngine. A test should confirm that pressing either button leaves the engine in the same state as before.